The shop code no longer builds. It still refers to the old names EventGameModifierType.ShopDiscount and ItemLookup.GOLD, which no longer match the current enum members. Shop discounts set by events, and the payment that events set for selling an item, must keep working as they did.

In this file, the loop over GameStatePlayGame.saveData.EventGameModifiers looks for ShopDiscount modifiers and applies one when that modifier's sim lives at the shop's HomeID. A separate loop pays the player mod.FloatValue of currency through GenericReward when an event modifier's ItemType matches the item. The enum members these loops use were renamed: the per-sim shop discount is now SimShopDiscount, and the currency item is now ItemLookup.Brass. Other call sites get the same kind of rename, such as JAR_OF_WATER becoming Water and Vorpal_Blade becoming Vorpal_Sword_Mould. So this file probably just fails to compile against the new names.

I only swap the identifiers and leave the logic alone. Adding aliases for the old names would keep two sets of names alive. I still need to check that SimShopDiscount really is the per-sim discount and not a general one, since the sim lookup depends on it. I also need to check that Brass maps to the same underlying ID that GOLD used, or saved rewards could change. A test should confirm that an event discount from the shop's own sim still applies, and that selling a flagged item pays the FloatValue amount in Brass.